Tools that follow a finger (the fan, hood, vacuum, sponge and the turning tool) can stay stuck on. If the finger lifts in a frame with no physics step, the tool never sees the touch end. Its range collider, sound or effect then stays active, or it reads the wrong touch. Every tool should shut off cleanly however the lift lines up with physics. A fan flipped by two quick swipes should end in the right direction. A new press on the sponge during its fade should bring the soap back fully opaque, and a spent soap should stop colliding.

The tools keep a stored `fingerId` and, while `touched` is set, call `Input.GetTouch(fingerId)` to watch its phase. In `Nav_VacTouch` and `Nav_Sponge`, two blocks do this: one reacts to Stationary or Moved, and one looks for `TouchPhase.Ended` to switch the tool off. That works only if the Ended phase is visible on a tick when these checks run. When the finger lifts in a frame with no physics step, the Ended touch is gone by the next tick. `Input.touchCount` has dropped, so `GetTouch(fingerId)` is either out of range or returns some other finger. The Ended branch never fires, and the range collider stays enabled.

The fix is to treat a missing touch as an ended one. The Ended check becomes "`fingerId >= Input.touchCount` or the phase is Ended". The hold block also gets a `fingerId < Input.touchCount` guard so it never indexes past the live touches. Another option is to match touches by `fingerId` against `Touch.fingerId`. The code, though, uses the stored value as an index everywhere, and the bounds check fixes the stuck state without reworking how each tool claims a finger. I'll apply the same guard to the fan, hood and turning tool, which probably share this pattern; each still needs a look. One edge the bounds check does not cover: if another finger lands at the old index, that finger's phase is read instead.

The sponge needs more than the guard. A press during the fade now clears `squeezed`, resets `OpacityTimer` to 4 and `alpha` to 1, and paints the soap opaque. Without this, the press would grow soap that keeps fading. When the fade finishes and the soap is hidden, its `BoxCollider2D` is disabled along with the renderer, so invisible soap stops colliding.

The tests need a helper that reproduces the bad timing: lift a finger, step once without physics, then step normally. For the fan, I touch somewhere off the tool first, so the fan's finger sits at index 1, then lift that finger unseen. That pins the case where `fingerId` outlives `touchCount`. The hood and vacuum get a press and unseen lift, then must show the range collider off. The turning tool must stop its sound after an unseen lift.

For the fan's turning, I want a check on two swipes in quick succession: swipe, a single step, swipe again. After the fan settles it should be back at angle 0, press z of .5 and `vRight` of 2. Two flips must cancel rather than leave the fan half turned. The swipe and the orientation check become local functions so the loop and this new case share them.

The sponge test changes what it expects. It used to assert the soap disappears 30 steps after the fade begins. Now a touch lands during the fade, and after those 30 steps the soap must be on and at alpha 1. Then an unseen lift followed by 235 steps must leave both collider and renderer off, and the scale must still be .4. Other test files move with this work too, such as menu time scale, the boy's collider and store tinting. Those are separate behaviours and don't bear on the finger-tracking fix.